When the login window has never stored its settings, for example on a first run or on a fresh test machine, building the main connection string fails with an exception instead of producing a connection string. Missing server, database and login settings should be treated as empty, so the main window can still start and report a clear connection problem later.

SetDbPath reads DataPath and UserName from the registry through Clsmain.GetRegValue and wraps them in CStr. SqlMainconstring does the same for NameDB. When a value was never written, GetRegValue probably returns Nothing, and CStr(Nothing) stays Nothing. That Nothing then goes into the SqlConnectionStringBuilder initializer as DataSource and InitialCatalog, and later probably into the login user. The builder rejects null values, so the whole connection setup throws before any connection is tried. Concatenating with "" turns Nothing into an empty string and leaves stored values as they are. I prefer this to If/IsNothing checks at each call, and to changing GetRegValue, which other callers probably rely on. AppTyp already passes through Val, and UserPasswordRemote passes through Decrypt, so I leave both alone. How Decrypt handles Nothing still needs a look.

A test should clear or skip the registry values, call SqlMainconstring, and check that it does not throw and that the data source and catalog come out empty. When values are present, the result should be unchanged.